The main form is built in code rather than from markup, and several parts of it misbehave. Its combo boxes start out empty, so code that indexes them, selects by index or matches their text fails. Its controls have no names, so handlers that act on the sender's name do nothing. The pipe, line, rigid-body and support grids select whole rows, so pasting and clearing cells does not work. Selecting a file in a list or switching an inner plot or options tab reloads the options and discards the user's edits. The form should behave as its handlers expect.

The form's construction method creates every control with a plain constructor. Markup would have supplied three things here: the list contents, the x:Name of each element, and the grid selection settings. Nothing replaces them now. So cmbNorth, cmbCode, cmbStandard, cmbNodeIncreasement1, the PCF and IDF attribute and record lists, and cmbEQ_TYPE and cmbEQ_DIR all start empty. Every FrameworkElement has an empty Name. The six DataGrids keep the default row selection. The wiring method also hooks the unfiltered TabChanged to Selector.SelectedEvent on tbHome, tbPlot, tbPMatl, tbLCond, tbRB, tbPSupp, tbFlange, tbOption and tbLicense. The existing comments already note that this event bubbles up from lstFILE items, from tcPlot's tabs and list rows, and from tcOption's sub-tabs.

I will fill the lists at creation time with the values the rest of the code relies on. cmbNorth gets "-X" and "-Z", which chkZAxisVertical_Click probably swaps when Z is up. cmbCode gets B31.3 and B31.1. cmbNodeIncreasement1 gets 1, 5 and 10. The three PCF fields each get COMPONENT-ATTRIBUTE1 through 10, and the IDF fields get -80 through -89. The two RATI lists get an extra "N/A" item at the top. The equipment type and direction lists get the entries FrmEquipment_Add uses for its own lists. cmbStandard needs ComboBoxItem objects rather than strings, because cmbStandard_SelectionChanged probably matches the item's text form, which ends in ": JIS". A small params helper keeps this to a few lines, and sharing one array across the related lists keeps them identical.

For names, I could set Name by hand on dozens of fields, but that list would drift from the field declarations. Instead I walk the form's non-public instance fields with reflection and name every FrameworkElement after its field, which is exactly what x:Name did. This has to run at the very end of construction so every field is already assigned. The `is` pattern skips null fields and non-element fields, and I exclude the form itself in case a field refers back to it. One thing to check: any auto-property holding an element would have a backing field whose generated name is not a valid element name, and assigning that name would probably throw. TabChanged, tcPlot_Changed, cmdColorChange_Click, Grid_SGen.GetBindingPath and the equipment checks depend on these names.

For grdPipe, grdLine, grdRB and grdSupp, I set SelectionUnit to Cell, since the paste, clear and Grid_SGen.SelectCellByIndex code all work on individual cells. I leave grdFlange and grdBolt alone because nothing I know of needs cells there.

For the tab handler, I wrap TabChanged in a single delegate that only forwards the event when e.OriginalSource is the sender. That means only the TabItem's own selection gets through. I put the filter at the subscription rather than inside TabChanged so TabChanged keeps its current behaviour for any other caller. All nine tabs share the wrapper, and the comments that described the bubbling as expected need rewriting. tcPlot_Changed also receives bubbled list selections, but I am not changing it here; whether it needs the same filter still needs a look.

A test should construct the form and check three things. First, the item count and order of each filled list, including the leading "N/A" in the RATI lists. Second, that a sample of elements have Name equal to their field name. Third, that the four grids use cell selection. It should also select a row in lstFILE and then an inner tcPlot or tcOption tab, and assert that TabChanged does not run and edited options survive. Finally, selecting the outer tabs must still run TabChanged.